The economy tests do not play the game the way a player does. They set the game manager's current-planet variable by hand and toggle panels on and off. They then call component methods such as OnTouch, Construct, OnConfirm, OnCancel and PayTribute directly. As a result, the tests still pass when the touch or HUD button that should open a panel is broken, or when a button is hidden, disabled or not interactable. The tests should open planets by touching them, open screens through the HUD, and press real buttons, so that they prove the human's turn actually works.

Today the `Open` helper plays the FSM's part itself. It writes "CURRENT PLANET" into the game manager FSM's variables, finds the panel under "ECONOMY UI" and toggles it inactive and then active again. After that, each test calls component methods directly: `IncomeButton.OnTouch`, `ConstructionButton.Construct`, `TradeScreenManager.OnConfirm` and `OnCancel`, `TradeResourceButton.OnTouch`, `TradeButton.OnTouch` and `DiploClanItem.PayTribute`. None of these calls checks that the button is shown, enabled or interactable. None of them goes through the touch-to-panel path either. In places the tests assert interactability separately, for example on the slot button, the confirm group and `PayButton`, but that is not the same as pressing the button.

The Flow component now answers the human's touch and button events itself, so the panels can be reached the real way. TestGame also gains a `Press` that asserts the object is active in the hierarchy and that its `Button` is enabled and interactable before invoking `onClick`. It gains a `Touch` that clicks a world point over two frames and returns the events the game FSM received. FleetTests already routes its own helpers through these two. I want the economy tests on the same footing, so `Open` goes away. In its place, a planet touch explores the planet for the active player, asserts "TOUCH PLANET" among the events and returns the shown PlanetPanel. A HUD helper presses "HUD/<button>" and returns the named screen, and a small `Press(panel, path)` presses a child button. I prefer this to keeping `Open` and merely adding interactability asserts. Keeping `Open` would still hide a broken wiring between the touch and the panel.

Touching changes some preconditions. A planet must be explored before the FSM treats a touch as a planet touch, so exploring moves into the helper. The "smaller planet first" step has to avoid planets with an enemy fleet orbiting, because a touch there probably leads somewhere other than the planet panel. The chooser is now reached through the HUD's Constructions button. The radar placement uses `TestGame.Touch` in place of a raw click and a single step. The trade buttons and diplomacy screens are found as shown objects after the HUD press. For the diplomacy war state, I set the relationship to War directly on `GetRelationshipWith(human)` rather than going through `AIProfile.OnAttackedBy`. That keeps the AI profile's side effects out of a test about the tribute button.

Some explicit interactability asserts become redundant, because pressing already checks the button. This covers the income slot being enabled before colonising, `confirmGroup` being active before confirming, and `PayButton` being interactable at war. The bandits case is a useful edge. The button is pressed while the player cannot afford the tribute, so it must stay interactable, and the refusal must happen in the handler, leaving material at 8 and the war on.

Going through the real path lets me assert things the direct calls never reached. After colonising, the last event sent should be "TOUCH COLONIZE BUTTON". The income slot's button and the colonise button should both be off, and `ChangePlanetManager.RightArrow` should be active. After building a fleet and stepping a frame, the count of `PortraitButton`s should match the fleets. After the radar is placed by touch, the construction chooser should still be open. The toggle check also reads better as `Assert.Single` with a predicate.

The rest of the tests should keep their current value assertions unchanged: costs, happiness, incomes, trade slider values and tribute amounts. Only the way each action is reached changes. Other test files that relied on hand-set FSM variables still need a look for the same treatment.